The sale printout decides what counts as a stack by checking whether an item's raw barcode starts with "1". Stack rows should instead be chosen by the product's actual type. This keeps the stack section from showing wrong items or missing real stacks, matching how assortment and batch sections select their rows.

DrawStackSale filters the nomenclature with p.str_number.StartsWith("1", StringComparison.Ordinal). That ties classification to a barcode numbering convention rather than to the product data. Any item whose number happens to begin with "1" lands in the stack table, and a real stack numbered otherwise is dropped. Each wfNomenclature already carries production.type. So I compare it with wfTypeProduction.Stack, the same way the assortment printers now test for wfTypeProduction.Assortment. The other sale table is probably filtered through nm.assortment.type rather than production.type, so I should check that the two selections agree. I keep the empty-array early return, so a sale with no stacks still skips the header and closing double rule.

An item whose production is null would now throw instead of being skipped. I need to check whether production can be null for sale nomenclature. The comment about "raw barcode starts with 1" has to be reworded. A test should print a sale mixing a stack whose number does not start with "1" and a non-stack whose number does. It should assert that only the first appears in the stack section.